Two problems in the member-exclusion cache code. Clearing the cache can run while other threads are reading or filling it, which risks corrupted state. The excluded-codes lookup also counts members flagged as explicitly included, so they wrongly appear in the exclusion list. Both need fixing.

ClearCache currently calls Clear on _htMemCache, _companyMembers and _companyMembersLookupTime with no synchronization. Other code probably locks on these collections while populating them, so a clear that races a fill can leave the three out of step or throw. I'll take the locks in the order _companyMembers, then _htMemCache, and clear all three inside. _companyMembersLookupTime sits under the _companyMembers lock because it pairs with it. I still need to check that every other place taking both locks uses this same order, or I risk a deadlock.

In the exclusion query, GetExcluded_AllMembers returns entries whose RiskExclusion can be memberIncluded. Those go straight into the "(101,104,109)" code string. I'll filter out memberIncluded and return null again if nothing is left, which keeps the existing "empty means null" contract. lst must be a concrete list so that .Count works. A test should confirm that a profile with only memberIncluded entries returns null, and that mixed entries leave out the included ones.